When the game port cannot be reached but the server's web side still answers and reports the server as full, the player only ever sees the generic link-failed box. Pressing OK to retry should lead to a box that gives the status the web side reported, so the player learns why they cannot get in.

The existing info box test stops the server and checks three things: the first box shows text 200063, "GSocket: link failed" is logged three times, and the connect UI is hidden. It never covers a web side that answers while the game port is closed. It also never presses OK to see what comes next. I want the test to reproduce that split. After stopping the server, I start a new GameServer with mStatus "0", which the test treats as full. While it starts, CSystem.sServerPort points at a free port, so its game listener binds somewhere else. I then restore the old port, so the client still dials a port nobody listens on. That way the web reply and the dead game port come from one real server and need no extra fake. FreePort in the shared test base has to become protected so this test can call it.

The restore must happen right after Start, before the client retries. Otherwise the client would reach the new game port and connect. After the first box, the test clicks Button_2 and waits up to 6000 for the box text to become 200530. That pins down that the status fetched during the first attempt is the one reported on the retry. Whether the client code already carries that status forward still needs a look.